Each list screen calls the shared base view model's LoadData with its own parameter names, so the incoming-shipment list no longer lines up with the shared loading API now used by the other modules. Its filter dialog call and its last-page check also need to follow the shared helpers' current signatures. The screen should load, filter, search and page exactly as before, with naming that matches every other module.

Right now the incoming-shipment view model passes loadAllDataList and showLoading to LoadData: both true on first load, both false after a filter or search. The other modules (notifications, special offers, tour routes, visitors, device-type search) are moving to usePartialLoading and usePageLoading, so I rename the arguments here. I keep the same boolean values in each spot so first load still shows loading and search or filter does not. The filter popup's flag changes from isAnimate to showAnimation, and it stays true. I only rename and do not rework the values, because the values carry the behaviour that already works.

The paging check uses CheckIsLastPage with an out variable and then copies it into EndOfPage. I switch to passing EndOfPage by ref. That only compiles if EndOfPage is a field and not a property, so I need to check the base class. With ref, the helper may leave EndOfPage alone instead of always writing it, so I should also check how CheckIsLastPage handles a non-final page. A test should confirm that the last page stops further requests, and that a new filter or search resets paging and clears the list.